In-run item tests press HUD buttons the moment a run starts. At that point the camera has not yet caught up with the hero, so the item buttons are not on screen and no player could press them. The test host is being tightened so that a click on a button that is not on screen is refused. These tests must now behave as a player would: wait until the item buttons appear, and buy only through a button that is actually visible. They should also confirm that a press made too early, or on a hidden buy button, is refused.

Right now the shield, dash and shop tests call `StartRun()` and then immediately `Run("click MainPanelLogic.Invoke_UseIP…")`. This works only because the host runs any handler it is given. Once `GameHost.Click` refuses handlers whose button is not on screen, those clicks land while `MainPanelLogic.m_pIns.IPItemBtnObj[0]` is still inactive, and the tests fail.

The last part of the shop test has its own problem. It clicks `Invoke_BuyIPHealHP` while nothing visible offers that purchase, so it no longer reflects what a player can reach.

I'll add a small wait to this test class. It steps `RunOn(0.2f)` up to 20 times and stops as soon as the first item button is active in the hierarchy. The bound matters. If the HUD never appears, the loop gives up and the following click fails with a clear refusal, rather than the test hanging. `RunOn` also asserts that the hero is still running, so a crash during the wait shows up too.

I could make `StartRun` itself wait instead, but the dash test needs the moment before the buttons show. At that moment it asserts that `GameHost.Click("MainPanelLogic.Invoke_UseIPDash")` returns false and that the output contains "click refused: MainPanelLogic.Invoke_UseIPDash is not on screen". Keeping the wait as a separate call lets each test choose.

For the shop test, after the buttons show, I'll assert that `Invoke_BuyIPShield` is refused while its buy dialog is closed. That pins down that buy buttons live inside their dialog. Then I'll replace the heal-HP purchase with a path a player actually takes. First, use the day's dash. Next, run on 5.5 seconds so it ends. Then press dash again and click `Invoke_BuyIPDash`. The comment says the purchase goes to the billing plug-in only once the day's dash is spent. I expect the second press to open the dash buy dialog, but I still need to check that against `MainPanelLogic`.

With no candy left, the plug-in's unpaid answer should leave `GetItemSurplusNumber(ItemType.IPDash)` at 0. The output should still contain "plug-in: BillingForWoStore".

Other suites depend on the same gating. The payment tests need to navigate to the shop tab before buying. The hero-unlock test needs to go through character select. Those suites are being updated alongside this one. The button registry that decides what counts as on screen is new, so I'll check that the HUD item buttons and the dash buy dialog are registered where these tests expect them.